In GameState, the loop that derives the wanted strength and stage from ComebackManager's required-conditions table uses misleading names: a duel counter and a "Gentelman" key for what are strength entries. Readers misread the logic. Rename them so the code says what it iterates, with behavior unchanged.

The loop walks each dictionary in ComebackManager.Instance.RequiredOscars2StrangthValue. For each key, it reads the required conditions count and stops the whole search once totalConditions falls below it. Otherwise it records the key's position as wantedStrength and the current stageNo as wantedStage. The position counter is called duelNo and the key variable Gentelman. Neither name fits: the counter indexes strengths and ends up in wantedStrength, and the key is a strength entry. "Gentelman" is also misspelled. The mismatch makes the selection logic harder to follow than it needs to be.

I rename them locally to strengthNo and strengthName, matching what they feed. I leave the dictionary property's own misspelled name alone, since renaming it would reach into ComebackManager and its other users. This is a pure rename inside the method, so the comparison, the break, the exitLoop flag and the increments stay exactly as they are. Nothing outside this block needs to change. Any existing test of the wanted strength and stage selection should pass unchanged.